When a part is matched through its supplier-part cross reference, the lookup of the internal product can fail or return the wrong product. That mapping then isn't reliable. Both the part and the reference-part paths should always find the product by its Part code.

In both branches the code seeks ProdSupp for the part or reference-part string as it stands, once its trimmed length is over three. On a match it seeks prod with the value of SuppProd and copies prod's Part into PS at PartIdx. That second seek uses whatever index prod happens to have at that moment. If other code in the routine, or an earlier pass of the loop, has switched prod to a different index, the seek compares SuppProd against the wrong key. It then gives NoMatch or a wrong row.

The fix is to set prod.Index to "Part" just before each seek, in both the strPart and strRefPart branches. I prefer this to setting it once when the recordset is opened, because the index can probably change between iterations, and setting it locally makes the seek correct no matter what came before. A test should switch prod to another index first, then check that a supplier part still resolves to the right internal Part in both branches.